After a rewarded ad is watched and the shop stays open, the next ad load begins in the background. If that unrequested load fails, the screen runs its ad-failure handling as if the player's request failed, and the ads popup gets disrupted. A failure should only affect the screen when the player actually asked for a rewarded ad. Separately, an interstitial that has been shown once never gets reloaded, so it must be prepared fresh.

In the ad-closed handler, the interstitial case calls m_fullScreenAd.LoadAd(m_request) on the same object that has already been shown. A shown interstitial does not load again, so I destroy m_fullScreenAd and call RequestInterstitialAD() to build a new one. This seems better than trying to reuse the old object. The failed-to-load handler also has a problem. It switches on CStateManager.Get.m_pPositionState.m_eNowState and reacts to any failure, including background preloads that nobody requested. In the in-game shop, a "No fill" on the follow-up preload probably tears down or changes the ads popup the player is still looking at.

I keep the flag resets at the top of the handler as they are, and guard only the switch. It should run only when sender is m_rewardAd and m_eAdsType is eReward, so interstitial failures and the wrong ad type are ignored. The test should cover this: the player buys with an ad, a frame passes while the next ad loads, that load fails with no fill, then the player clicks another slot. The popup should stay open and the item count should come out as expected.